The diff change indicator bar beside the editor does not keep up when the text view scrolls or re-lays out its lines. Markers stay where they were drawn until something else forces a repaint. The bar should redraw whenever the visible lines change, so markers stay aligned with their lines.

DiffChangeIndicatorMargin derives from AbstractMargin. It reports a fixed BarWidth in MeasureOverride and draws its markers in Render, probably from the text view's current visual lines. Nothing tells it to redraw when those lines change. Scrolling, folding or resizing rebuilds the visual lines but leaves the margin's last render in place, so the bars drift away from the rows they describe. The copy margin base class has the same gap, so I am fixing both the same way.

I override OnTextViewChanged. It unsubscribes from the old TextView's VisualLinesChanged, calls base, subscribes to the new one, and invalidates once. Each event then calls InvalidateVisual. Subscribing here rather than in a constructor or on attach handles the margin being moved to another editor, or detached with a null view, without leaking handlers. This needs the AvaloniaEdit.Rendering using. A test should scroll the editor and check that a redraw is triggered. It should also swap the TextView and check the old view no longer triggers redraws.